The Backup button in the main window's tools has no test. Nothing checks that pressing it writes a dump of the database into the Backup folder beside the program, or that the dump holds the tables and their rows. It should be covered by a test that presses the button and checks the file it writes. Several test classes also carry their own copies of the same helpers for running SQL, raising control events, pressing keys and finding child screens. These should live in one shared place.

Today SettingsTests keeps a private Press that calls Control.OnKeyDown through reflection. TestDb now offers a public Press built on a shared Raise, along with Exec and Child, so the private copy only shadows it and should go. The other test classes drop their own copies the same way. For the backup test itself, I start the main window on a fresh database and press ToolsBtnBackup. Then I watch the Backup folder under Application.StartupPath for a new file matching TestDb.Name followed by an underscore and ending in .sql.

The backup runs as a separate program, so the file shows up some time after the click. It may also exist before it is fully written. I take a listing of existing .sql files first and only count files that are not in it. The wait polls through WaitFor with 30 as its limit. It is satisfied only once the new file contains "Administrator", which is probably a row the fresh database seeds, so a partly written dump does not pass.

After that I assert a CREATE TABLE for `Personcode`, so the schema is in the dump as well as the data. If no file appears, the assert message joins the collected Messages, which should show any dialog the backup raised. The Finally block deletes the dump and closes the window. One more thing has to change in TestDb: the backup program reads DatabaseOption.txt beside its real folder. A symlinked Backup would point it at the build output, so LinkStartupFiles must copy that folder instead of linking it.